The private helper in LocationPolicyService that tears down the location subscription is named EndSubscrption, which is a misspelling. It makes the code harder to search and read. The helper should be spelled correctly, with no change in behaviour on disconnect or at session end.

In LocationPolicyService, the private method EndSubscrption takes _lock and ends the current subscription. It has two callers. One is the Disconnected branch of the streaming-state handler, which logs that the policy service is pausing. The other is SessionEnding, which calls it before checking LocationSendingAvailable and unhooking OnWebSocketStateChanged from _streamingService.StreamingStateChanged. I'm renaming the method to EndSubscription and updating both call sites in the same pass. The method is private, so nothing outside this class can depend on the name, and no public surface changes. The body stays exactly as it is.

This fits a small spelling cleanup happening in nearby files. The CancellationToken parameter in StreamingService gets fixed to cancellationToken, and SessionTimerService drops an unneeded cast. A test can only confirm that the build succeeds and existing behaviour holds. Disconnect and SessionEnding should still end the subscription.